In the monster attack coroutines, the local that snapshots the hero's HP before a move is named `num`. The name says nothing about what it holds, which makes the damage-log arithmetic hard to read. The variable should get a descriptive name across the monster scripts, and behaviour should stay identical.

In `Normal_Atk` the coroutine stores `You.HP` in a local called `num` before the four quarter-strength hits. After the final wait it logs `num - You.HP` as the total damage through `SaveDiary`. The logic is right. The problem is that `num` hides the fact that this is the hero's HP before the move, and the same pattern repeats across several monster classes and skills. I'm renaming it to `Your_Hp`. That fits the existing `You` field for the hero, and the difference then reads directly as HP before minus HP after.

This is a pure rename. The snapshot keeps its position before the damage and the log text is unchanged, so nothing in behaviour moves. The sibling monster scripts, such as the wolf, archer and giant, and their skill coroutines need the same rename so the pattern stays uniform. Other scripts probably use `num` the same way and still need a look. No new test is needed beyond confirming that the project compiles and that the battle log still reports the combined damage of multi-hit moves.